The stacker game's clock hand has its 8-second pass-check duration hard-coded in two places, separate from the game controller's own timing. Tuning values are scattered as magic numbers across the stacker scripts. The clock sweep should follow the game's real wait time, so changing that duration updates the UI too.

In the UI update, the clock hand turns while isStackersCheckingStill is true and the time since startCheckPassTime is at most 8. The angle is that elapsed time divided by 8f, times -360, so one full turn takes 8 seconds. Both 8s are literals. StackerGameCtrl probably decides when the pass check finishes using its own wait value. If someone changes that value, the hand would stop early or keep turning with nothing to show for it. So I'll use StackerGameCtrl.cWaitToCheckPass for both the bound and the divisor. That keeps one full turn tied to the real wait.

The divisor needs a look. With 8f the division is float. If cWaitToCheckPass is a float the result is the same, but if it is an int the expression still gives a float, because the elapsed time is already a float. The same tidy-up moves the other literals (the velocity threshold, overlap radius, circle size and aspect ratio) to named constants on StackerGameCtrl and Stacker. A test should pin that at elapsed time equal to the wait the hand sits at -360, and that halfway through it sits at -180.